The drawing provider that draws bars from the value-zero line, choosing up or down by the sign of the close, has fallen behind the rest of the drawing providers. It still reads closes through the point series' old close-values accessor and turns pixel coordinates into integers with a conversion that the other providers no longer use. It needs to read closes from the series' Y values and snap every position to the nearest pixel: the zero baseline, bar centres, bar edges, the zero-line ends and the clip checks. It should then build, and its bars should line up with what neighbouring series draw.

Today this provider reads closes from spx.CloseValues and uses them for bar length and direction. A close of exactly zero counts as up. It computes yZero from the Y calculator's coordinate of 0. It draws a zero line between the coordinates of the first and last X values, and it decides clipping from the integer coordinates of the first and last X. For each point it turns the X coordinate into an int, skips points whose centre falls outside the viewport, and builds left and right from x plus or minus half of RenderableSeries.LastCandleWidth. Every one of these pixel conversions goes through ToInt().

The point series now exposes the close as YValues, and the sibling providers for HLC, OHLC and candles are moving to read YValues. So spx.CloseValues has to go here too, or the file falls out of step with the series API. On the pixel side, the sibling work standardises on RoundToInt(). ToInt() probably truncates, and that drops a fractional coordinate toward zero instead of to the nearest pixel, so this provider's bars could sit up to a pixel off from other series drawn on the same axes. Before I commit I still need to confirm exactly what ToInt() did, to know how visible the shift is.

I'm changing every conversion in this file at once rather than only the per-point x. If yZero, the zero-line ends, the clip bounds and the bar edges used different rules, the baseline and the bar bodies could disagree by a pixel. I'm keeping the existing structure: skipping points by centre, using lastHalfCandleWidth for adjLeft, and treating a zero close as up. I'm also leaving the zero-line pen handling alone.

The edge cases are around half pixels. x is already an int, so for an odd LastCandleWidth, x ± LastCandleWidth * 0.5 lands exactly on .5. The result then depends on RoundToInt's midpoint rule, whether it rounds to even or away from zero, and that needs a look. If it rounds to even, left and right could round in different directions and the bar width could shift by one between neighbouring x values. Negative coordinates matter too, because the clip test `start < 0` now sees rounded values, so a first point just left of the viewport edge may no longer count as an overhang. The skip test for centres outside the viewport moves the same way at both edges. Conversions of NaN or infinite coordinates are another question. The high, close and low coordinates are checked for NaN, but yZero and x are converted before any check, so I should make sure RoundToInt handles those inputs no worse than before.

The other providers are moving to the renamed native-calculator axis values (eAxisType.X and eAxisType.Y). They are also moving to the renamed StrokeHelper calls (GetStrokeThickness, IsAntiAliased) and to MapVertexBuffer. This file does not touch those, but any code elsewhere that still uses ToInt on coordinates or CloseValues on point series probably needs the same sweep.

A test should pin down four things. First, that bar length and direction come from the Y values of the point series, including a close of exactly zero drawing as up. Second, that yZero and the zero-line endpoints match the rounded calculator coordinates. Third, the left and right edges for both an odd and an even LastCandleWidth. Fourth, that clip detection and point skipping behave as expected for coordinates a fraction of a pixel past either viewport edge.